The burst attack class in the battle core no longer matches the shared battle constants. It still uses enum member names such as PlayerType.Myself, the English abnormal-state names, CharacterAttackType.BURST, ElementAffinityType.Good and DeckPosition.Back3, where the shared definitions and the neighbouring battle classes use different names. It also has no way to fire a burst attack whose command the player has already entered. The class needs to build against the shared constants. It also needs an execution step that turns an entered command into a queued motion with its cut-in, plus the same send hook that the burst chain class offers.

Right now this class checks the player side with PlayerType.Myself. It tests abnormal states through Paralysis, ElementBarrier, PerfectDefense, Reflection and Absorption, passes CharacterAttackType.BURST to the stage gimmick, compares affinity against ElementAffinityType.Good, and places the burst damage effect at DeckPosition.Back3. The sibling attack and burst chain code now uses names like 属性バリア, 絶対防御, 反射 and 通常攻撃. So these references probably no longer resolve against the enums in Burst.Shared.Dto.Battle.Const, and the class likely won't build until they are renamed. I will move every reference to the shared names: Player, 麻痺, 属性バリア, 絶対防御, 反射, 攻撃スキル吸収, バーストアタック, 有利 and Position5. Confusion and Freeze keep their current names, and I still need to confirm those members exist under those names in the shared enum.

The second need is behavioural. The class tracks IsInputCommand, IsAlreadyExecuted, a MotionExecuteQueue and a prepared _burstAttackMotion, but nothing consumes an entered command. I'll add a virtual Execute. When IsInputCommand is false it returns false and does nothing. Otherwise it clears the input flag, marks the attack as executed, and adds one to Character.BurstAttackExecutionCount. It then enqueues the motion and hands the character, its deck position, the motion name and CharacterAttackType.バーストアタック to the cut-in chosen by CharacterController.PlayerType in BurstAttackState.BurstAttackCutIns. Finally it pauses the animation through OnAnimationPause and returns true. Making it virtual lets a subclass add its own behaviour around the same core.

I'm renaming the call sites instead of adding compatibility aliases in the shared enums. The shared project is the single definition, and the other battle classes are already moving to its names, so aliases would only leave two spellings of every state. For the effect spawn, I take Position5 to be the slot the existing "back-3" comment describes, and I need to check the DeckPosition ordering to confirm it. If it isn't, the effect would spawn in the wrong place on both sides.

I'm also adding a virtual SendExecute(bool isForced = false) that throws NotImplementedException, matching the stub the burst chain class gets. The base class has no way to send anything, so a concrete subclass has to override it. Any caller that reaches the base version will throw, so I need to check that call sites only ever use overriding types. Separately, the Assets.Scripts.Components.Battle.UI using is being dropped, so I need to confirm that the cut-in type and everything else this file uses still resolves without it.

A few edge cases matter. A second Execute call after a successful one returns false, because the input flag has been cleared. Execute does not re-check IsAlreadyExecuted or whether the character is alive, so it relies on IsInputCommand only being set when the attack is allowed; I should check where that flag gets set. Indexing BurstAttackCutIns by PlayerType throws if either side is missing from the dictionary, so its setup has to cover both. The existing order still holds in the hit loop: reflection takes priority over absorption.

Tests should cover these points. Execute without an entered command returns false and leaves the execution count and queue alone. With a command it returns true, clears the flag, sets IsAlreadyExecuted, adds exactly one to the count, queues the prepared motion and gives the correct cut-in the motion name. The branch where the player side adds to the burst execute list should fire for PlayerType.Player only. A 有利 affinity result should reach the element bonus call, and the base SendExecute should throw.